Move-completion callbacks in the remote client's mode class sometimes go to the wrong caller. When one move finishes while another move is started before the queued notification runs, the newer move's callback is told it is done, even though its move is still in progress. Also, calling StartMoveWithinScanArea with a position outside the scan area throws, but it still replaces the pending completion callback of an earlier move. Callbacks should only ever report the move they belong to.

Right now each done handler, OnStartMoveZDone, OnStartMoveWithinScanAreaDone and OnStartMoveToScanAreaDone, checks its handler field for null. It then queues a lambda through AsyncTaskHelper.Call that reads the field again only when the queued call actually runs. If a new StartMove* call overwrites the field in between, the status of the old move goes to the new move's callback. The null check can also pass and then the field can be null by the time the lambda runs. The cause is that the lambda captures the field rather than its value.

My fix is to copy the field into a local once the done event arrives, check that local for null, and have the lambda call the local. Clearing the field after it fires is another option, but that would change behaviour other code might depend on, and it would not fix the race by itself. The local copy pins the handler to the event without changing anything else.

In StartMoveWithinScanArea the handler is assigned before the ScanAreaMm.Contains check, and the existing comment admits it. I'll move the assignment after the check so an out-of-range position throws ArgumentOutOfRangeException and leaves the earlier callback alone. The Contains edge behaviour (right and bottom edges count as outside) stays as it is. Tests should cover three things. First, raise a done event, start a second move before the queued call runs, and check that the first callback gets the status. Second, an out-of-range StartMoveWithinScanArea keeps the previous handler. Third, a null handler is never invoked.